If writing settings to the server fails, or the background write is skipped, the "rescan in progress" state stays set. After that, timer ticks no longer trigger rescans and the UI stops pushing changes until the app restarts. The state should always be released once the background write finishes, whatever the outcome.

Today TimerExpired only acts when m_RescanInProgress is false. In that case it stops the timer, and if SendChangesToServer is on, it sets the flag and calls OnSetSettings. SetSettings clears the flag only on the straight path, right after m_CondorSettings.Apply() returns. The comment there admits the gap: if SetSetting or Apply throws, the flag stays set. The else branch, taken when SendChangesToServer is off, also never clears it. A single failure therefore stops rescans for good. The method already has a finally block that logs the exit and restores the cursor, so resetting the flag there covers every way out of the method.

I'll keep the existing clear after Apply as well. It is redundant but harmless, and it keeps the intent readable. I'll also reword both comments, in SetSettings and in TimerExpired, so they no longer describe the old behaviour. A test should make Apply throw and then check that m_RescanInProgress is false and that the next TimerExpired starts a new write. It should also cover the path where the write is skipped.